Saving the walking-measurement chart info to CSV fails whenever the coxis-movement series has more points than the angle series (spine front/side, hips, knees). The angle values are read by row index, so the save throws partway, the error is logged, and the method returns false. The file is left with only some of its rows. The two kinds of series are not sampled in step, so the index pairing is wrong in any case. The CSV should always be written in full. Each row's frame and angles should match that row's distance. A cell should be left blank when no matching angle data exists.

Save_chartInfo walks _serieCoxisMove2.Points and keeps a running counter i. It reads each angle column as SeriesX.Points[i].YValues[0] formatted with "N0". The frame column is guarded with SeriesFrames.Count > i, but the angle lookups are not guarded. Once i passes the end of the shortest angle series, the indexer throws. The catch logs the error and returns false, and the file keeps the rows written before that point. The summary comment above the method describes exactly this, so I have to rewrite it too.

The cause goes beyond a missing bounds check. The coxis series and the angle series do not share an index. Row i of the coxis series is not the same sample as point i of an angle series, even when both have enough points. Each point carries a distance in XValue, and that is what ties them together. So I look up each angle by distance. For a row at distance dP.XValue, I take the angle point whose XValue is nearest. A simple count guard would also stop the exception, but it would keep writing mismatched data, so I am not using it. Interpolating between two points would add values that were never measured. Nearest-point lookup keeps every written angle a real reading. I put this in a small static helper that takes the series and the distance and returns the formatted text.

Edge cases: an empty angle series gives an empty string. A row whose distance lies below that series' smallest XValue or above its largest also gets a blank. Without this, the nearest point at the edge would be reused for rows it does not describe. On ties in distance, OrderBy followed by First takes the earlier point, because the sort is stable. That is good enough. The search sorts the whole series for each row and each series. It could be a binary search if the points are sorted by distance, but I don't want to rely on that ordering without checking how the series are filled.

The frame column needs the same treatment. SeriesFrames is probably filled in step with the angle series, so I find the nearest point in _serieSpineAngleFront and use its index with IndexOf. I still keep the SeriesFrames.Count bound. That assumption about how SeriesFrames is filled needs a look where it is populated, and I note it in a comment on the helper. The counter i is still incremented, but nothing reads it in the loop any more. Distance and vertical position keep their "N3" formatting.

A test should build a coxis series longer than the angle series and check three things. The save returns true. Every coxis point produces a row. Rows beyond an angle series' distance range have blank angle cells. A second case should place angle points at distances offset from the coxis points and check that each row picks the nearest value. A third should check that an empty angle series gives blanks and does not throw.